Several EDID editing calls in sink-testing mode leave the EDID wrong. Setting the colour encoding wipes the base block's feature-support bits instead of setting the requested encoding. It does not set the CTA YCbCr 4:2:2 flag correctly, and block 0's checksum goes stale. An audio data block update appears not to finish the way other edits do. Writing a YCbCr 4:2:0 capability data block uses the wrong extended tag, so the existing block is not replaced. These edits must produce a valid, correctly checksummed EDID that can be written back to the tester and reread unchanged.

SetColorEncoding currently does MainBlockBytes[24] & (ColorEncodingValue << 3). That masks byte 24 with the shifted value, so every feature-support bit outside the encoding field is lost. Other bits, like sRGB and preferred timing, are zeroed. The encoding bits can only be cleared, never set. The fix is a proper read-modify-write: clear bits 4-3 with ~0x18, then OR in (ColorEncodingValue & 0x03) << 3. Masking to two bits keeps a stray caller value from spilling into the neighbouring bits. Byte 24 sits in block 0, and the existing checksum handling only seems to cover the extension. So I call _hdmiHelperMethds.CalculateCheckSum(0) after the edit, so block 0 stays valid.

Further down, the same method sets the CTA header byte 3 flags. The 4:2:2 bit (0x10) is gated on ColorEncodingValue & 0x10. With the two-bit encoding the base block uses, that test never fires for a 4:2:2 value. The 4:2:2 selector is 0x02, so the check becomes ColorEncodingValue & 0x02. The 4:4:4 branch, which clears 0x20 otherwise, I leave alone.

In the routine that copies new block bytes into MainBlockBytes, there is a return right after the copy loop. It exits the method entirely and skips whatever follows the enclosing loops. That is probably the checksum recalculation and the store back into the EDID data, though I still need to check. Changing it to break leaves the search loop but lets the trailing work run. I expect this is the path UpdateAudioDataBlock takes, which the test exercises. I still need to check that break exits the right level of nesting and does not keep scanning and match a second block.

For the 4:2:0 capability data block, Write_420VideoCapabilityDataBlock inserts 0xF0 as the extended tag. Extended tag 15 is 0x0F, so the search never matches the existing 0xE2, 0x0F block, and the inserted data is wrong anyway. Inserting 0x0F fixes both.

The tests should pin down exact bytes, not just "something changed". In the read-edit-write test I give the EDID an audio block with one L-PCM SAD, set byte 24 to 0x06, and refresh the block 0 checksum. Then I call SetColorEncoding(0x02) and expect byte 24 to become 0x16, with the existing bits kept and 0x10 added. I also expect CTA byte 3 to read 0x50, and the second SAD byte to become 0x7F after UpdateAudioDataBlock. Both block checksums must sum to 0 mod 256, and the write-back and reread still has to match. The colorimetry test extends to a trailing 4:2:0 capability block {E2, 0F, 00}. After writing payload 0x01 it must read E2, 0F, 01 right after the VSDB, without disturbing the colorimetry block or the VSDB, and the extension checksum must hold.